The static constructor of WatchControl builds its five preset colour styles (LightGreen, LightPink, PowderBlue, DarkCyan, DeepPink). Each one gets its border colour from a helper whose name, pL3dncEPOM, says nothing about what it does. Anyone reading or maintaining the styles has to go and look at the helper to learn that it darkens the background colour. The helper and every call site should carry a clear, descriptive name. Behaviour and the colours produced must stay exactly as they are.

Right now the static WatchControl constructor builds each ColorPalette with a black ForeColor and a black HighlightColor, the named BackColor, and a BorderColor from pL3dncEPOM(backColor). That private static helper lives in another file of the same namespace. It just returns ControlPaint.Dark(backColor). The logic is fine; the only problem is the name, which is unclear and hides the intent. I'm renaming the helper to GetBorderColor, which says what the result is for. That seems better than something like DarkenColor, because callers care about the role of the colour, not how it is derived.

I considered inlining ControlPaint.Dark at each of the five call sites and dropping the helper. I'm keeping the helper because it gives one place to tune how borders are derived. Since the method is private static, the rename is purely a compile-time matter. The declaration in the other file and the five calls in the constructor have to change together, or the build breaks. I should search the project for any remaining references to the old name, for example in other partial parts of the class or in reflection strings. I don't expect any, but it still needs a look.

Nothing about the output should change. A useful test checks that each preset style's BorderColor equals ControlPaint.Dark of its BackColor, and that ForeColor and HighlightColor stay Color.Black. That pins down both the rename and the unchanged palette values.